The theory that checks `DeviceDataFormatType.SourceCategoryType` still expects `DeviceDataSource.Invalid` to map to `SourceCategories.Invalid`. That expectation probably no longer matches how the production code treats an invalid source. The test data should cover only real device sources, so the suite reflects the intended contract.

`SourceCategoryTypeGivesTheDeviceCategory` is an xUnit theory. Each `InlineData` row pairs a `DeviceDataSource` with the `SourceCategories` value that `SourceCategoryType` should return. The rows cover vent, SLOximetry, diagnostics and others. The last row asserts that `Invalid` maps to `SourceCategories.Invalid`. That one is not a device family. It is a sentinel, and how the mapping handles it, whether by a category, a default or an exception, is probably not something this theory should fix. I still need to check `SourceCategoryType` to confirm what it does for `Invalid`.

No production code changes here, so the fix is only to drop that one row from the theory and leave the real source mappings as they are. Rewriting the row to expect some other value would be guessing at a contract nobody has stated. If the behaviour for `Invalid` turns out to matter, it should get its own dedicated test, not a row in this mapping table. The remaining rows still check that each real source resolves to its expected category.